In FactionBox, the sliced sprite that gets recolored amber or grey for the selected faction sits in a local variable named just `s`. That makes the highlight logic harder to follow. It should get a descriptive name, and the behavior must stay exactly the same.

Right now FactionBox fetches the tk2dSlicedSprite with GetComponent and keeps it in a one-letter local, `s`. If the sprite isn't null, it swaps to "generic_button_amber" when factionPopup.getSelectedFaction() equals factionData.id, and to "generic_button_grey" otherwise. Then it calls Build. The sprite is the box's background frame, so I'll call it `frame`. That reads well next to the comments about the amber and grey background. This is a pure rename. The null check, the comparison, the sprite names and calling Build after the swap all stay as they are, including the case where nothing is selected and the value is 0.

Other readability cleanups in related classes go with this: GuildBox switching on named GuildList mode constants, and the ServiceGuild data classes dropping a redundant local alias in Map. None of them changes behavior. No new test is really needed. At most, I'd check that the selected faction still shows amber and the others grey.